The calculator's numeral deck needs to know which cards make up the player's current deck, but nothing can return a deck's card names by name. It should get the player's saved cards when they exist, and otherwise the deck's default contents from the deck table.

DeckManager can save a deck's cards under indexed tags, but it has no way to hand back the list of card names for a deck name. DeckEditor is about to write the current deck's name into the player prefs so the calculator can find it. What the calculator still lacks is a way to turn that name into cards. I'm adding LoadDeck(deckName). If ES2 has the bare deck name, it reads the card names from the consecutive tags deckName?tag=card-0, card-1, and so on, stopping at the first index that is missing. If not, it goes through CsvMgr.S.decks and adds each matching row's card once per int.Parse(row.qty).

I read the tags directly, not the manager's dictionaries, so the method doesn't rely on a deck being loaded into the editor. Edge cases matter here. A gap in the indices cuts the list short. A qty that isn't numeric makes int.Parse throw. An unknown name returns an empty list. Tests should cover a saved deck, the table fallback with qty greater than 1, and an unknown name. The calculator's call site still needs to be written.